The mercenary view that lists a unit's classes and parameters should keep using the shared Sh.UI helper to clear its containers before refilling them. More UI classes are now being added to Sh.UnityUI, and this view must keep compiling and behaving as it does today.

Today `InitializeClasses` and `InitializeParameters` call `UIUtils.DestroyChildren` without a namespace. They clear `_classesContainer` and `_parametersContainer`, then instantiate a `ClassesSlot` for FIGHTER and the parameter rows from `_parametersBlockBuilder`. Because this code lives in `Sh.UnityUI`, C# looks up the bare name in that namespace before any imported one. The helper it means is `Sh.UI.UIUtils`. If something named `UIUtils` now exists or is being added under `Sh.UnityUI`, the call would bind to the wrong type or fail to compile. I still need to check which declaration actually collides.

I'll write the full name `Sh.UI.UIUtils` at both call sites. I could instead add a using alias or rename the other type, but renaming reaches further than this file, while the qualified name is local and unambiguous. Other files in `Sh.UnityUI` that use the bare `UIUtils` probably need the same fix. A build should prove the name resolves. Opening the view twice should still leave exactly one set of class and parameter slots, with no duplicates.